Queued single-data transaction items arrive at the receiving side without their product buy/sell price, the create-invoice-purchase setting, or the total product price. Queued records need to carry these values so the receiver gets the complete transaction item.

Right now the code builds TransactionItem and attaches its components through GetTransactionCompoents. It then serializes the object with SerializationHelper.ConvertClassToString and adds the result to exchangeItem.Items as "singledata". Only after that does it copy ProductPriceBuyOrSell, CreateInvoicePurchase and TotalProductPrice from transactionItem. The comment above the call already says the string is taken at that point, so the three later assignments never reach the queued value. They only change the local object after the snapshot.

The fix is to move the serialization and the Items.Add call so they run after those three assignments, and to carry the comment along. Serializing lazily later, or keeping a reference to the object, would clash with how the value is built, because it is taken as a string right away. I should check whether anything later in this block still changes TransactionItem, since that would hit the same problem. A test should queue an item with nonzero prices and the invoice flag set, then check that the serialized "singledata" value contains all three fields.